The journal's quiz page has no content for its first puzzle. Its sentence, answer lists and correct answers are all empty, so only the garden club's verse can be played. The first puzzle should be about the stolen money box. It should sum up what the seven clues of the CLU task reveal, and it should open when the seventh clue is found. Without it, the mystery the clues build toward never reaches a puzzle the player can solve.

BuildPuzzle wires up the PuzzleScript on the quiz page: the sentence, three answer buttons and a restart button. It then fills two puzzle slots. The second slot holds a four-part verse with twelve answers, three per part, and correct indices { 2, 2, 1, 2 }. The first slot gets empty arrays for texts, answers and correct answers. So if the first puzzle is ever opened, there is nothing to show or check.

I'll fill the first slot in the same shape as the second: four sentence fragments about Tobin's money box and twelve answers grouped three per fragment, in the same order as the texts. The correct answers need to be 1-based like the second puzzle's seem to be, so the truth reads "late at night", "muddy sea boots", "down to a boat in the harbor", "the lid of the box" as { 2, 1, 3, 2 }. I need to check in PuzzleScript that the indices really are 1-based before trusting this. Each fragment must have exactly three answers, or the answer groups will shift.

I leave setsFactTrue and setsFactTrueAlt as they are. Their first entries stay empty, so solving the money-box puzzle sets no fact. That is deliberate, because the CLU task is apparently finished when the seventh clue opens the puzzle, which seems to happen in JournalManager's Evidence handling. I'll say that in a comment and in the method's summary, and confirm the Evidence code actually does it. A test should load the first puzzle, check that the texts, answers and correct-answer lengths line up (4, 12, 4), and check that picking the intended answers counts as solved.